Pressing Back from the level menu closes the level menu but then drops the player straight to the main menu, skipping the theme menu. Back should close one menu at a time: first the level menu, returning to the theme menu, then the theme menu itself, returning to the main menu.

Right now, when the level menu's fade-out finishes, CSStageMenuControlScript2.FadeOutFinish clears IsMenuFading, sets CSPanelControllerScript.MenuType to MAIN_MENU and destroys itself. That is why one Back from the level menu lands in the main menu state even though the theme menu should still be the active layer. The fix is to set MenuType to THEME_MENU there. I am keeping the change inside FadeOutFinish rather than adding special handling to the back button, because this is where the menu type is decided when the level menu closes. I still need to check that the theme menu's own close path sets MAIN_MENU. Otherwise the second Back would never get the player home.

The test becomes BackClosesCharacterSelectThenTheLevelMenuThenTheThemeMenu. After the Back that closes the level menu, it should assert that the LevelMenu object is gone and that MenuType is THEME_MENU. One more Back should leave no StageMenu object and MenuType set to MAIN_MENU. Since the player now really ends up at the main menu, the later part of the test has to click PlayButton again before it clicks ThemeGroup.